The Options form cannot be used to manage lookup options. Picking an option in the selector does not decide which table the form works on and does not show the right fields. Save and Find do nothing when clicked. Choosing "Grade Scheme" never hits its grading privilege check, because the check expects a different label. Helpers that create, find and update rely on are not there. I want the form to create, find and update records for each option, such as a Religion or a Grade Scheme entry with its min and max. It should also refuse duplicates, and automated tests should cover this.

Right now cmdSave_Click carries no Handles clause, so clicking Save never reaches it. cmdFind_Click in the sibling part of the partial class has the same problem. Its privilege branch also compares cmbSelectOption.Text with "Grading Scheme", while the option users pick is "Grade Scheme", so grading entries fall through to the general-option check. The save, find and update code also refers to things this class does not yet define: table_Option, ClearAllFields, GetNoTermDays, GenerateOptionID, GenerateApplicationNoticeID and SearchForSponsorStudents. Nothing sets the connection string when the form loads either.

I'm wiring cmdSave.Click and cmdFind.Click with Handles. I'm renaming the privilege label to "Grade Scheme" in save, update and both checks in find, so all of them agree with the selector. The log writes read GetCurrentServerDateTime.ToShortTimeString and .Date directly. That helper now probably returns something with a Value, so each of those calls goes through .Value. I still need to check what it returns when the server time can't be read, because .Value would throw there.

For the missing pieces, I'm adding a region to this file. frmOptions_Load sets v11Connection.ConnectionString from appServer. cmbSelectOption_SelectedIndexChanged decides table_Option. Most options map to "tb" plus the option name with spaces removed, which is the name the lookups use. Maternal, Paternal and City or Town are exceptions and map to tbMother, tbFather and tbCityTown. I could spell out every option in a Select Case, but the naming rule covers most of them, so I only list the odd ones. The same handler toggles visibility: the exchange-rate controls for Marks Exchange, min/max for the two schemes, the aggregate combo for Subject, the term-dates and notice group boxes, and pixMore hidden for sponsors. It then clears txtIDNo and calls ClearAllFields. ClearAllFields deliberately leaves txtIDNo alone so that Find can clear the fields before filling them and still keep the key it searched for.

NextFreeID probes a table for the first unused key from 1 upward. It uses a parameter through SetCommandValues and clears the parameters after each fill, so the shared SelectCommand isn't left dirty. It gives up after 1000 and returns an empty string. Callers then see an empty ID, and the save's empty-key check should catch that rather than inserting a blank key. GenerateOptionID and GenerateApplicationNoticeID use it, and the notice version picks tbNotice or tbApplicantNotice based on chkCustomNotice. SearchForSponsorStudents fills lbID and lbMembers from tbStudent. It matches on fMaternal, fPaternal or, by default, fGuardian. GetNoTermDays works out the school days from the term dates minus the mid-term, holiday and weekend counts. It adds the result to cmbTermDays if it isn't already there.

One edge case: Grade Scheme keys are letters rather than numbers, so the key typed by the user must survive. Only the option change clears txtIDNo, and Find does not.

Tests should drive the form by raising its handlers against a fresh database, with fappuserid set. A Religion should be created, updated and found again. The found record should show the new name and the user ID of the person who made it. Saving the same name twice should give the "has been created already" message. A Grade Scheme entry keyed "A" should keep 80 and 100 as its min and max after a Find.